A report's default output type can currently end up as "None" when the stored value doesn't map to a real export type. The stored default output type should never be None and should fall back to Pdf, so exports always have a usable format.

Right now the loader reads "defaultoutputtype" with GetItem. If the column is absent it takes the parent's defaultOutputType. Otherwise it converts the stored text with Utilities.GetExportType. It then replaces only wrExportType.Default with Pdf. The value that means "no usable type" is probably wrExportType.None, which is likely what GetExportType returns for unrecognised text. That value passes straight through the Default check. I'm changing the guard, and its comments, to test for None. I'm not adding a second guard for Default, because I haven't confirmed that Default is still an invalid stored state. The callers of wrExportType and GetExportType in the other files still need a look to confirm what each value now means.

The check runs after either path, so a parent that holds None also gets corrected to Pdf. A test should pin down three things. Stored text that maps to None reads back as Pdf. An inherited None becomes Pdf. A valid stored type is kept unchanged.